Two resource-handling gaps in this device wrapper need closing. GetImageNet allocates a fixed unmanaged capture buffer, but if anything throws before the buffer is released, for example when the returned bytes do not decode as an image, that memory leaks on every failed capture. Separately, FlashDevice leaves the native connection open after flashing, unlike GetImage, before reopening the base connection on the same port. Both should clean up reliably on failure so repeated captures and flashes do not accumulate leaked memory or dangling native connections.

GetImageNet declares testData inside the try block, allocates 1,440,000 bytes with Marshal.AllocHGlobal, calls GetImageFullParam and then decodes the bytes through Bitmap.FromStream. The normal path frees the buffer, but the catch block just returns false, and since testData is scoped inside the try it can't even be reached there. A bad image stream therefore leaks the whole buffer each time. I'll hoist the declaration above the try and free it in the catch. A finally block would look cleaner, but the success path already frees the buffer itself, and freeing it again in finally would release it twice; freeing only in the catch keeps a single release on each path. If the exception comes before AllocHGlobal runs, testData is still the zero pointer, and FreeHGlobal on a zero pointer should probably be harmless, though that is worth confirming.

In FlashDevice, ConnectToDevice opens the native connection, Flash5080Device runs, and then base.Connect reopens over the same port without the native side ever being closed. GetImage already disconnects after its work, so I'll call DisconnectFromDevice right after the flash, inside the success branch of ConnectToDevice, so we only close what we actually opened. It writes into sResults, which may overwrite the flash message; that needs a look. Both doc comments need updating to match.

Tests should cover an undecodable capture returning false without leaking, and a flash followed by a successful reconnect with no lingering native session.